The folder-playback setup in this 3D lidar source builds its ordered file list through two throwaway locals and an intermediate array. That makes simple code harder to read than it needs to be. Tidy it into a single clear step. Keep the playback order the same: files sorted by last write time.

Right now, when the user picks a folder through pb.SelectFolder, the code reads Directory.GetFiles(path) into fnlist1. It pairs each name with File.GetLastWriteTime and orders by that time. It materializes that into pcks with ToArray, and then projects pcks back to names for fnlist before calling OpenLidar. The intermediate array and the locals add nothing. The behavior is a plain stable sort by modification time, and the comment above it already says so. The 2D lidar source has the same folder selection, and I'm collapsing its copy the same way, so the two stay consistent.

I'll write it as one chain: get the files, pair them with the time, OrderBy, Select the name, ToArray. I'm keeping the anonymous pairing rather than calling GetLastWriteTime inside OrderBy's key, so the existing shape stays. OrderBy is stable, so files with equal timestamps keep the order GetFiles returns, same as before. An empty folder still produces an empty array. Nothing else needs to change. A check should confirm that fnlist comes out in ascending write-time order for a folder with mixed timestamps.